The tray-notification code in the launcher spells out fully qualified names like System.Threading.Tasks.Task and System.Drawing.Icon, while the installer uses the String alias in some places and string in others. This is purely a readability and consistency cleanup. Behaviour must stay exactly the same: the same delays, the same icon lookup, the same catalogue check.

In this file the icon is loaded with System.Drawing.Icon.ExtractAssociatedIcon even though System.Drawing is already imported. Comprobar waits 30000 ms, reads the catalogue off the UI thread through Task.Run on Origen.Leer, and waits another 60000 ms after the balloon before calling ExitThread. All three Task calls are written with the full namespace. The simplest fix is to import System.Threading.Tasks and shorten those names to Task and Icon. One thing I have to check is that the short name Icon does not resolve to something else inside this class. _icono is probably a NotifyIcon, and if the class has no member called Icon, the name goes to the type System.Drawing.Icon.

Another file in the launcher changes along with this one: its uses of String, such as the return type of Bloqueado, the local that holds its result, and the String.Equals checks, become the C# keyword string. These are the same type, so comparisons and StringComparison.OrdinalIgnoreCase behave exactly as before. Nothing about runtime behaviour changes, so no new test is needed. A clean build with no ambiguity errors, plus the existing behaviour of the notification and the installer, is enough to confirm it.